A stage group the player has bought through the unlock flow stays hidden on the stage page until one of its stages earns a rating. Bought groups should show right away, so players can see and reach what they paid for before clearing anything.

At the moment the loop over the three later stage groups turns a group's clear-rate label on only when that label's text is not "0%". The `i + 1` offset skips the first stage page. As the comment notes, any rating above zero shows at least "1%", so this check really means "some stage in the group has a rating". A freshly bought group has no ratings yet, so it still looks locked. UnLockStage probably saves the purchase under "StageGroupLock_" plus the group index, with 1 meaning bought. That is worth confirming, including whether the index there is zero-based like `i`.

I'd rather OR that saved flag into the existing check than replace the rating test. Groups unlocked by play still show, and bought ones show as well. Nothing else needs to change. A test should show a bought group with no ratings, an unbought group with no ratings staying hidden, and the first page not being affected.